When a C# method is renamed in Java because of a name conflict, its overloads with the same name in that class are left under the old name. Java callers then see two method names for what was one overload set. All overloads of a name should keep one shared Java name.

OverloadMarker already ties the constructors of a class together, so one can set the extra flag on all of them. Methods have no such grouping. A conflict rename gives one MethodSymbol a new mapping, and its same-named siblings keep MappingKind.None or some other mapping. The overload set then splits across two Java names. I'll add MarkMethod, which looks up the current class's methods by CurrentScope.Instance.QualifiedClassName and walks the ones with the same Info._name whose Mapping differs.

The direction of the copy matters. If the method being marked has no mapping yet, it takes the sibling's mapping. Otherwise its mapping is pushed onto the sibling. The second argument to SetMapping comes from whether a qualifier is present. If the class has no entry, the method does nothing. The callers that register methods per class and invoke this still need a look. A test should rename one overload through a conflict and check that every overload gets the same Java name, whichever of them is processed first.